Looking up a device by a network device ID that matches nothing in NetworkDevices throws an exception instead of reporting "not found". Both lookup methods should return null for an unknown ID, so callers can handle missing devices without crashing.

Both lookup methods first resolve the network device model with FirstOrDefault over NetworkDevices, matching on DeviceId. Then they call TryGetValue on a dictionary keyed by that model object. One dictionary is networkModelMappedGeneralDeviceDic and the other is NetworkModelMappedIDeviceDic. When no model has the requested ID, FirstOrDefault yields null. Passing a null key to TryGetValue on a standard Dictionary throws ArgumentNullException, so an unknown ID crashes instead of falling through to the out parameter's default.

I'll add an early null return right after the FirstOrDefault in both methods. This matches what TryGetValue already gives when a model exists but isn't in the map: the out variable is left null and returned. I won't switch to a dictionary keyed by ID, because the existing comment says the map is keyed by the node object on purpose. Tests should cover three cases for both methods: an ID absent from NetworkDevices returns null without throwing, a present but unmapped model returns null, and a mapped model returns its device. Callers probably already handle a null result, but I still need to check that.